In the dialog that builds its filter fields at runtime, a date field placed in the first or second slot comes up as a plain designer text box with no date pickers, while date fields in later slots get pickers. Users cannot pick dates for those first two fields. A date field in any slot should behave the same way and offer the pickers.

Right now the method computes a row index from totalControl and then branches. For slot 1 or 2 it only relabels the designer controls: it sets lblField1/lblField2 text, lines the label up against txtField1/txtField2, and renames the text box to fieldInfo.FieldName. Every other slot goes through the else branch, which creates a DXLabelControl on panTop and, I assume, the date pickers when the field is a date. The existing comment says outright that a date field in slot 1 or 2 gets no pickers. So the fault is that the designer text-box reuse runs even for date fields.

I'll limit the reuse branches to fields whose FieldName does not contain "Date", which matches how the rest of the method seems to detect dates. A date field in slot 1 or 2 then falls through to the dynamic path. Before the new controls are built I need to hide the matching designer label and text box, or they would sit under the new ones. The row index a stays as it is, so placement remains consistent. Tests should check that a date field in slot 1 or 2 hides those designer controls and gets pickers, and that non-date fields in those slots still reuse them.